The scheduler's tests do not cover what happens when a failing step has its action set to go on to the next step. We want assurance that the next step still runs and does its work, while the job as a whole is still reported as failed. A quiet regression here would either skip the follow-on work or hide the failure.

The existing test in this class runs a job and checks that the step's STATUSID and the job's LASTSTATUSID in SCHEDULER_JOB both come out as 2, which looks like the failed status. Nothing yet exercises the NextStep failure action. That path has two separate outcomes that could break independently. The runner could treat "next step" as "quit" and never reach step two. Or it could let step two's success overwrite the job result and report the job as succeeded.

I'll add one fact with a two-step job. The first step is an executable "run false" that fails, with NextStep as its action. The second is a procedure that inserts a uniquely named row, using a GUID so reruns don't collide, and then quits. The test checks three things. RunJob's result starts with "2,". Exactly one SCHEDULER_SAMPLE row exists under the upper-cased name, probably because the procedure stores names in upper case. GetJobHistory's Steps table reads statuses 2 then 1 in order. Checking that order matters because it confirms that both steps ran and that each got its own status.